The validator tests and their neighbours have grown many overlapping data rows, plus a few tests that depend on the build machine's real drives or mounted devices. I want a leaner suite where each behaviour is still pinned by at least one case, so it runs quickly, fails for one clear reason and never depends on the environment.

In the Validators tests, each theory carries more rows than the rule it names needs. DestinationNeedsADriveOrShareAndAFileName already rejects a relative path and a folder-only path with 8511, so the null row adds little. VolumeLabelRefusesWindowsReservedCharacters has null as its accepted case beside "a.b" at 104, which makes "My Disk_1" a second accepted case. ImagePathIsTrimmedAndCollapsedAndMustBeRooted shows trimming and collapsing on the C: path and rejection on null, so I judge the extra share path and relative path rows as overlap. NumericMeansDigitsOnly keeps "0" as accepted and "-1" as rejected, so I drop the empty string. My rule is that every theory keeps at least one accepted and one rejected row.

The same trim applies to the helper, engine and view-model tests. Some theories shrink to one Fact. The UsbInfo test that reads a live DriveInfo goes, because it needs a ready drive on the build machine. The mount folder case moves into the GetDeviceName theory as a plain string, so no real mount is needed. GetRamXML gets a fresh TDevice instead of one taken from the manager.